When a different campaign's downloaded art is loaded, the gameboard, perch and progress bar still show the default art, because the test UI never builds those elements. The UI should include them so campaign art can replace them and that path can be exercised.

Right now the code that builds the UI hangs children off uiRoot and attaches components to them. It fills in TargetMarkers, MarkerStars and CounterBackground, then builds the Boosters row. It never creates objects for the board, the perch or the progress bar. Whatever swaps in another campaign's art probably reaches for ui.DefaultGameboard, ui.DefaultPerch and ui.DefaultProgress, and with those left empty it would either fail or skip the swap. That code still needs a look to confirm which it does.

I'll follow the pattern already used for CounterBackground: make a named child with Child(uiRoot, ...) and add a SimpleSprite to it. SimpleSprite fits because each of these is a single sprite whose art gets replaced, not a toggle button or a sprite list. No other file has to change as long as the UI type already declares those three fields. A test should load campaign art and check that all three sprites end up showing the downloaded art and not the default.